The protocol has two gaps. When a device profile is added, its API type IDs are not recorded, so the profile cannot be found by API type and two profiles claiming the same API type go unnoticed. Also, the operation check stops at the first hidden operation or event that has no transaction and reports success, so later operations with no protocol representation are never checked.

When a device profile is added, the code rejects a profile whose Id is already defined, logs an error and returns false. Nothing is done with `profile.ApiTypeIds`, though, so `deviceProfilesApiKeyMap` never gets those entries. I will walk each API type ID inside the same try block and `TryAdd` it, mapping it to `profile.Id`. On a collision I log "The API type {ProfileApiTypeId} is already defined in this protocol" and return false. This follows the duplicate-profile handling and runs inside the same try/finally, which probably guards shared state.

In `CheckAllOperationsHaveProtocolRepresentation`, a hidden operation (`HideProtocolConditions` contains this protocol's Id) or an event without a transaction hits `return true`. That ends the loop early and quietly passes any operation that comes after it. The fix is `continue` in both branches. The logging stays the same, and the leading comment needs to say these operations are skipped. A test should check that a hidden operation followed by an operation with no representation now fails. A second test should check that adding two profiles that share an API type ID returns false on the second one.